The J24 quit test does not play out a real day. It fires enemy-death events straight into the spawner and never puts live zombies on the field. So it cannot show that quitting counts only the zombies actually killed, or that a zombie still chasing the player is cleaned up once the player goes home. The test should cover that real situation.

Right now J24 calls Play, runs 1.3 seconds, then calls Spawns.enemyDied three times with HEAD, BODY, BODY before quitting twice and expecting 208 gold. No zombie exists at that point, so the test skips the path where spawned zombies die, and it never checks what happens to enemies left alive when the run ends. I want the first day set up as DayScene.Day(1, 4, 100, 30) so four zombies come out. I make the player invincible so nothing ends the run early, and run 7.5 seconds so that Chases() reports four. Then I kill the first three through enemiesController[i].Die with the same hit types, which keeps the expected 208 gold unchanged.

After going home, 0.7 seconds is probably too short for the leftover chaser to be cleared. So I run for 10 seconds and assert Chases() is zero before the best-day and save checks. The timings are guesses about spawn pacing and still need confirming. If the fourth zombie is not torn down on return to the menu, the game code needs a look, not the test.